The cleaner feature page's designer setup no longer matches the page's code. Some of its list view and header panel events are hooked to handler names that the reworked page code no longer uses, so the page cannot be built or shown. The groups list's icon set is loaded from a resource entry with an empty key, so the group icons don't appear. I want the page to build, open, and behave as before: item rows and sub-items draw correctly, the header panel paints, clicks on the groups list are handled, and each group shows its icon.

Right now InitializeComponent hooks listViewItems.DrawSubItem to listViewItems_DrawSubItem, panelHeader.Paint to panelHeader_Paint, and listViewGroups.MouseClick to listViewGroups_MouseClick. The page's code-behind is being reworked along with the other feature pages, and the handlers it now provides go by DrawItem, ListviewItems_Paint and listViewGroups_MouseDown. So the fix is to point these three subscriptions at those methods. The other subscriptions stay as they are: DrawItem, ItemCheck, Leave and MouseClick on listViewItems, and DrawSubItem, ItemCheck and ItemChecked on listViewGroups. Renaming the methods back to match the designer would also work, but the code-behind is the side being changed, so I follow it.

Some of the new names are odd for what they do. The header panel's paint goes to a method called ListviewItems_Paint, and a MouseClick subscription goes to a method called listViewGroups_MouseDown. The compiler only cares about delegate signatures, so I need to check a few things. DrawItem must take DrawListViewSubItemEventArgs and not DrawListViewItemEventArgs. listViewGroups_MouseDown must take MouseEventArgs. ListviewItems_Paint must take PaintEventArgs, and it must paint the header panel, not the items list.

The image list is the second issue. It reads its ImageStream from resources.GetObject(""). An empty key won't find the serialized streamer, so the group icons never load. Instead I add the icons one at a time from per-image resource entries named "imagesGroups.Image0" up to "imagesGroups.Image13". That is fourteen entries, because the loop runs while i is below 14. The SetKeyName calls that follow stay the same, so the number of images added has to cover every index they name. The resource file also needs all fourteen keys. If one is missing, GetObject probably returns null, and adding null to the image list would most likely throw while the page is being built.

A test should construct the page and check three things. First, construction succeeds. Second, imagesGroups holds fourteen non-null images. Third, the SetKeyName indices line up with those images. It should also raise a sub-item draw on listViewItems, a paint on panelHeader and a mouse click on listViewGroups, and confirm the intended handler runs each time. Because this is designer code, I should also open the page in the designer once to confirm the loop in InitializeComponent doesn't break designer loading.